The resource-zip file class keeps its own copy of the name and data handling: it copies the given number of bytes and exposes Name and Data. Other file types probably need exactly the same thing. Remove this duplication so resource files share one common file representation and behave the same.

Right now ResourceFile holds private _name and _data fields. Its constructor allocates a new byte array of the given length and copies that many bytes from the input with Array.Copy. Read-only Name and Data properties expose the fields. Nothing in that logic is specific to zip resources, so it belongs in a shared File base class that other file kinds can reuse. I'm assuming a File base class with a (name, data, length) constructor exists or is being created elsewhere, and I still need to confirm that it does. ResourceFile then just inherits from File and forwards its constructor arguments to base. Once that happens, the System using is unused and goes away.

Callers should see the same Name and Data members, so nothing else should need to change. One thing to check is whether the name File clashes with System.IO.File in files that import System.IO. A test should build a ResourceFile from a buffer longer than length. It should then assert that Data holds only the first length bytes, that Data is a separate copy, and that Name comes through unchanged.